Much of the wolf physiology cannot be used yet. Taking damage, spending energy, recovering from food and the health, energy and elk checks all throw a not-implemented exception. Energy also never comes back over time, and the fraction for energy assumes a maximum of 100. The player's wolf needs working health and energy. Health should stop at zero and the wolf should die on the hit that gets it there. Food should restore health and energy. Energy should refill up to a configurable maximum. The on-screen meters should follow every change. Leaping, resting and death from the new game all depend on this.

Right now the physiology base class keeps public health, maxHealth and energy fields, but almost every operation on them throws NotImplementedException: Damage, UseEnergy, Recover, isElk, isFullHealth, isFullEnergy, isLowEnergy, isVeryLowHealth and wasDamaged. getEnergyFraction divides by a literal 100. energyRecoveryRate is declared but nothing uses it. Nothing tells the meters when a value moves. A wolf played from a new game reaches these paths through leaping, being bitten, eating and resting, and throws as soon as it does.

I want energy to have its own maximum, as health does, and the fraction should divide by it. The low-energy and very-low-health thresholds should be tunable fractions of the maximum, not fixed numbers. Damage clamps health into the range zero to maxHealth. It ignores non-positive amounts and does nothing once health is already zero. That way "Death" is broadcast exactly once, on the hit that lands health on zero, and a dead wolf is not killed again. Recover also does nothing for a dead creature, because food should not bring a corpse back. Otherwise it raises health and energy by the same amount, each clamped to its own maximum. UseEnergy clamps energy into its range.

For the meters I could send a message from every setter. But the fields are public, and other scripts probably write health or energy directly. So I'll add an Update that remembers the last values it sent and calls SetHealthPercentage and SetEnergyPercentage whenever the current value differs, with DontRequireReceiver so creatures without meters don't complain. Both remembered values start at -1, so the first frame always reports. Energy recovery goes in the same Update, scaled by Time.deltaTime and capped at the maximum, and it only runs when the rate is positive. Update is virtual like the rest of the class, so subclasses can extend it. Any subclass that already declares its own Update will need a look, to make sure it overrides this one and calls through.

wasDamaged needs care about ordering. If I set a flag in Damage and cleared it at the end of the frame, a script whose Update runs earlier than the attacker's would never see the hit. Instead I'll record Time.frameCount when the damage lands and report true for that frame and the next one. damagedFrame starts at -2 so nothing reads as damaged at startup. isFullHealth and isFullEnergy compare against the maxima with greater-or-equal, and isElk checks the creature type.

The other pieces have to fit this. The meter scripts probably need to accept those two message names with a 0–1 fraction. Whatever handles "Death" must tolerate being broadcast down the hierarchy. The wolf's leap, rest and movement code elsewhere will call UseEnergy and read the low-energy check, so the default of a fifth of the maximum should feel reasonable there.

Tests should drive the player's wolf and check several things. A leap lowers energy, and energy then climbs back without going past the maximum. Damage never takes health below zero. Death fires once, on the killing blow, and later hits or food do nothing. wasDamaged is true on the hit frame and the one after, then false. The meters get a message when the values change.